Callers of the clinic WhatsApp blocking check and the patient messenger pass arguments under names that no longer agree with each other or with what those methods take, so the SMS reminder job and other services are inconsistent. Every call should express the same intent under one shared meaning, without changing reminder behaviour.

Right now the reminder job asks GetBlockingReasonAsync with requireTemplates: true, while other services ask the same question as mustExist, requireActive or send. The comment here reads a non-null reason as "WhatsApp is blocked, so SMS is allowed for every booking", which is the same question the messenger and outbox ask before sending. So I give every caller the single flag, requireAccount, rather than keep per-caller aliases. The connect path stays the only one that passes false. policyAllowsSms should keep its current meaning.

The messenger call takes allowWhatsApp, not alwaysSms. The old alwaysSms: false meant "don't force SMS", so the matching value is allowWhatsApp: true. I must invert the flag, not just copy it, or reminders would stop trying WhatsApp. The FindTemplateAsync change in the account service comes from the same realignment. A test should pin two cases: when the clinic is blocked, reminders fall back to SMS; when it is not blocked, the messenger still tries WhatsApp first.